Nothing in the game reports when the player walks into or out of a pickupable's trigger zone, so targets, the HUD and tests cannot react to it. The pickupable type list also has no entry for sunscreen. Both are needed before targets can count player approaches and before sunscreen can exist as a pickupable.

Right now the pickupable's enter and exit trigger handlers check that the collider belongs to a player with an interaction handler. Then they only update that handler's PickupablePickUp slot, and no event goes out. The interactable slide is getting matching enter and leave events in the same effort, so pickupables need the same signal. I'll fire the event through the PlayerEventManager singleton, with the player and this pickupable as arguments. That way listeners such as targets can subscribe. It is better than having each consumer poll the handler's slot.

The call goes after the early returns, so only real players with a handler raise it. It goes before the slot logic, so it fires on every entry and exit. This includes an entry where the player already holds something, or the item can't be picked up. The firing methods on PlayerEventManager probably need adding there. I'm also adding Sunscreen at the end of the type enum so the existing values keep their numbers. A test should load a level, walk the player into and out of a pickupable, and check that the enter event and then the leave event each arrive once with the right player and pickupable.